When one eInvoicing instance processes a document for a database whose name starts with "verba" and then one for another database, it keeps treating the second as Verba. Each call should decide this from its own database name, so that a reused instance produces correct output for every back office.

Every Processa_* entry point, and the shared Processa_iLink helper, sets isVerba to true when the trimmed, lower-cased db starts with "verba". Nothing ever sets it back to false. A COM client that keeps one instance alive therefore takes the Verba path for every later database once it has touched a Verba one. The existing comment even notes that the flag stays true for later calls. The fix is to assign the result of the check directly to isVerba in each entry point. Resetting the flag somewhere else would still leave a chance of missing one path. A null db still throws before the try, the same as today.

The test should use a single instance. First it runs Processa_DebitNote_YetSpace against "Verba0001" without sending and expects an empty result. Then it runs the same instance against "Outra" with sending, and the output should still refer to the invoice the way the non-Verba mode does.